Negative numbers are currently rejected: typing "-1" into the input field of the Button2 handler fails to parse, and the shared convertdouble helper refuses it too. Both should accept a leading sign, while still rejecting thousands grouping like "1.000,5", so users can enter negative values.

Right now Button2_Click trims tInput.Text, turns commas into points, and calls double.TryParse with only NumberStyles.AllowDecimalPoint under InvariantCulture. That style permits a decimal point and nothing else, so a leading minus makes the parse fail. The comment even states that "-1" is rejected. The problem is just the style flags. I want to add AllowLeadingSign rather than switch to something broad like NumberStyles.Float or Number. Number would bring in AllowThousands, and then "1.000,5" would probably be accepted once the comma becomes a point. Float would add exponent and whitespace handling that nobody asked for.

The convertdouble helper in Vorl0002 uses the same flag, so it needs the same change. Its test lists "-1" among the inputs that must be refused, so that entry has to go, and the inputs "1,5", "" and "abc" still fail. A test should pin down that "-1" now parses to -1. I also want to update the comment in Button2_Click so it matches the new behaviour.